In the flick gesture detector, the normalized vector from press point to release point is called "angle", both where it is computed and as the parameter of the direction-classifying method. It is a unit direction vector, not an angle, and the method then measures real angles against it with Vector3.Angle. That makes the code confusing to read and easy to misuse. The value should carry a name that says what it is, with behaviour left exactly as it is.

Today, on a touch release, the class takes the difference between position_released and position_pressed. If the duration is under FLICK_THRESHOLD_DURATION and the distance is over FLICK_THRESHOLD_DISTANCE, it normalizes that vector and stores it in a local called angle. That local goes into detectFlick, whose parameter is also called angle. Inside, detectFlick compares it to the right, left, up and down vectors with Vector3.Angle against FLICK_THRESHOLD_ANGLE. So "angle" shows up both as the name of a direction vector and as the quantity being computed from it. A reader could easily think the argument is already in degrees, or pass a scalar angle by mistake.

The fix is a rename only. I'm calling the vector swipe_direction, both in the release branch and as the detectFlick parameter, and updating all four Vector3.Angle calls inside it. Another option would be to change detectFlick to take a real angle, say an atan2 result, and bin it. That would change the classification logic and its edge behaviour at the cone boundaries. I'd rather keep the existing cone tests untouched. The comments about test order and the Default case for diagonal swipes still hold, so they stay.

C# lets callers pass detectFlick's arguments by name, so renaming its parameter could break callers that use angle: as a named argument. Since it has no access modifier it is probably private, but I should grep the project for other callers or overrides to be sure. No test should change in outcome. An existing or new test that checks clean right, left, up and down swipes, plus a diagonal one returning Default, would confirm the rename is purely cosmetic.